In the nullable-operand handling of the binary operator conversion, the temporaries that hold the unwrapped operand kinds are named `aptLeftTypeKind1` and `aptRightTypeKind1`. Next to `aptLeftTypeKind` and `aptRightTypeKind`, these names are easy to misread, and they hide the fact that the values are the kinds after unwrapping. Please give them names that say what they hold. Behaviour must not change, so that later work on nullable numeric promotion is easier to review.

When either operand is nullable, this block first copies the operand's type and kind into locals. For each nullable side, it replaces those locals with the first template parameter and that parameter's `Kind`. If both resulting kinds fall between `AptType_Fields.I1` and `AptType_Fields.R8` inclusive, it overwrites `op1Type`, `op2Type`, `aptLeftTypeKind` and `aptRightTypeKind` with the unwrapped values and sets `convertToNullable`. The problem is only readability. A name like `aptLeftTypeKind1` differs from the real variable by a trailing digit, so in the range check and in the assignment back it is hard to tell which one is which.

I'll rename the two temporaries to `unwrappedLeftKind` and `unwrappedRightKind`. I'll leave `aptTypeLeft` and `aptTypeRight` alone because they already read well enough and aren't part of the confusion. I'm also not restructuring the block, for example by pulling the unwrap into a helper. That would widen the change beyond a pure rename, and the existing comment describing the unwrap-only-when-both-numeric rule still fits as written. Both locals are declared inside this if-block, so nothing outside it refers to them and no other code needs to change. I only need to update every use: the declaration, the nullable reassignment, all four comparisons in the range check, and the write-back.

Because this is a pure rename, the existing tests for mixed nullable arithmetic should cover it. They should still show that nullable operands get unwrapped with nullable casts when both operand kinds, after unwrapping, are numeric in the I1..R8 range. A nullable of a non-numeric type should still leave both operand types untouched.